In the progress map's world-locking loop, the local holding the star count needed to unlock a world is named as if it counted levels already unblocked. The name misleads anyone reading or changing the blocker logic. Rename it to say what it holds, with behaviour unchanged.

Inside the loop over worlds in ProgressMapManager, I read levelStars[i] into a local called actualLvlsUnblocked. The loop then compares it with the player's stars. When stars falls short, it disables that stage platform's CircleCollider2D, moves the blocker onto the platform and shows "stars/required" in the blocker text. So the value is the star threshold for world i, not a count of unlocked levels, and the current name suggests the opposite. I'll rename it to starsToUnblock in the declaration, the comparison and the text line.

I'm doing only the rename, not inlining levelStars[i], because the value is used twice and a well-named local reads better. The loop bounds, the less-than comparison and the exact text format all stay as they are. Nothing outside this method refers to the local, so no other code in this file is affected. The same kind of rename in other files goes with it. A test only needs to confirm that the blockers and their texts come out the same as before.